The sale screens crash with a null-reference error when no point-of-sale register configuration (`pdv`) is loaded. This happens when a sale is finished and when the screen gets ready for the next sale. The screen should keep working without a register configuration. It should simply skip the register-specific behaviours: the non-fiscal receipt, forcing a salesperson choice first, and persisting the current sale.

Right now the code dereferences `pdv` directly in three conditions. The first decides whether to call `ImprimirComprovanteNaoFiscal` after a sale, based on `idImpNaoFiscaisPadrao`, a zero `COO`, an empty `chaveNFe` and the absence of the "naoImprimirNaoFiscal" resource. The second disables the screen when `forcarEscolhaVendedorPrimeiro` is set. The third sets up a `Dicionarios` instance wired to `dic_PropertyChanged` when `persisteVendaCurrent` is true. If `pdv` is null, each of these throws before any of the other checks run. I am adding a leading `pdv != null` test to each condition. C# short-circuits `&&`, so a missing register makes each branch take its false path. That means no non-fiscal print, `TelaAtiva` is not set to false by this branch, and no `Dicionarios` subscription. The behaviour with a real register stays the same.

I prefer this guard over an early return or a default `pdv` object. An early return would also skip the unrelated work around these checks, and a fabricated configuration could print to a printer that does not exist. The same unguarded `idImpNaoFiscaisPadrao` checks exist in the sibling views, so they get the same guard. Other `pdv` dereferences elsewhere still need a look. Tests should run the finish-sale and new-sale paths with a null `pdv` and confirm nothing throws, no receipt is printed and the screen stays active.